Camps made with a start delay get the main player's unit-count gate attached to the wrong trigger. It lands on the start trigger, so it is checked once at startup. It should gate every spawn, so units stop spawning whenever the player's count falls below the threshold.

At the moment this helper calls UtilsCA_MakeCampAtLoc and then adds TriggerCondition_PlayerUnitCount at once. That works only because the condition goes onto whichever trigger was made last. With no start delay, that is the spawn trigger. With a start delay, the camp call makes the start trigger last. The tests show it: the start trigger ends up with "Timer 300" plus the PlayerUnitCount check, and the spawn trigger has none. So the gate runs once rather than on every loop.

UtilsCA_MakeCampAtLoc appears to return the spawn trigger, though its result is ignored here. I will keep that value and call SetCurrentTrigger on it before adding the condition. That is more robust than reordering trigger creation inside the camp code, which other callers probably rely on. Tests should check that the spawn trigger's conditions end with the unit-count check and that the start trigger keeps only its Timer. Other callers that add conditions after a camp call probably need the same look.